The xml:lang filtering reader drops content it should keep. When an element in an unwanted language is skipped, the node that follows it is sometimes lost too, so data such as a channel's FBList disappears. Also, passing a null or empty language list gives a NullReferenceException or no error at all, not a clear argument error.

Today Read calls base.Read and, if it lands on an element whose XmlLang is set and not in xmlLangs, calls Skip and then Read again. Skip already leaves the reader on the node after the subtree, so the extra Read steps past that node without checking it. A sibling that follows, like a Help or FBList element, gets swallowed. Because the check runs only once, the node that the extra Read lands on is returned without being checked, even if it is another unwanted element. My fix is to loop: while the current node is an element with an unwanted xml:lang, Skip. After each Skip I take the result from !EOF and do not read again. Elements with no xml:lang in scope still pass through.

In Create, the guard tests null && Length == 0. With null that throws NullReferenceException, and with an empty array it never throws. It must be ||. Tests should cover a skipped language element followed by a kept one and by a sibling element. They should also check that both null and empty arrays throw ArgumentNullException.